The helper that builds the .ssx archive for EcoHub upload has a stray "I" in its name, CreateSsxFileIForEcoHubUpload. Its local `startedTicks` holds a hash of Started, not ticks. Both names mislead readers and should be corrected. Upload behaviour stays the same.

Today CreateSsxFileIForEcoHubUpload takes the parent directory of folderPath. It builds the archive name from a prefix, the file name and ".ssx". The prefix is `_ecoHubSettings.Started.GetHashCode().ToString()`, or "_" when the settings are null. It deletes any existing file at that path before building the archive. The local holding that prefix is called `startedTicks`, but the comment beside it already says the value is a hash, so the name is wrong. The method name's "FileI" looks like a typo. I will rename the method to CreateSsxFileForEcoHubUpload and the local to `startedHash`. Computing real ticks instead would change the file names, which is more than a naming fix needs.

The method is public static, so every caller has to change. The upload flow that calls it right after CreateAndUploadJsonFile needs the new name, and I should search the solution for any other callers. The method body stays the same, so a test only needs to confirm the path: the "_" prefix when settings are null, and the hash prefix otherwise.